The event queue code, and similar classes in the events and model packages, are full of casts that do nothing: wrapping the events list in object before every notifyAll, wait, equals and hashCode call, casting a new ArrayList to List before handing it to synchronizedList, casting this to object for an identity check, and casting null to a parameter type. They make the locking and wake-up logic harder to read and review. Please remove these casts everywhere they are not needed, without changing behaviour: queue ordering, capacity, blocking and wake-up, and equality must all work exactly as they do now.

The queue keeps its contents in `events`, a synchronized wrapper around an ArrayList, and uses that list as its monitor. The add path locks `events`, appends, and calls `instancehelper_notifyAll((object) events)`. The remove, clear and filtered-take paths do the same after they change the list. The blocking reads call `instancehelper_wait((object) events)` in a loop and swallow InterruptedException. `equals` and `hashCode` pass `(object) events` to the Object helpers. None of these casts chooses a different overload or changes a type at run time. A java.util.List reference converts to object implicitly, so the compiler emits the same call with or without the cast.

This is a readability cleanup, not a fix. The comments in this file describe subtle behaviour: interrupts are swallowed, the filtered wait keeps waiting while non-matching events sit in the queue, and a zero or negative maxCapacity blocks producers forever. The casts hide those points behind noise. I want the monitor calls to read as plainly as the `lock (events)` blocks around them. I am not touching any of that behaviour, only the expressions.

The one cast I need to think about before dropping it is `(object) this == @object` in `equals`. In C#, `==` between a class reference and an object operand is a reference comparison unless a user-defined operator applies. I need to check that MELBEVANEventQueue and its base types declare no `operator ==`. If none exists, `this == @object` stays an identity check, and the short-circuit still returns true only for the same instance. The other classes touched in this cleanup have the same pattern and need the same check.

Other casts are worth checking too. For `synchronizedList(new ArrayList(0))`, ArrayList implements List, so the single-argument overload still binds. In the other classes, the casts removed from constructor arguments are the riskier ones: `this(null, null)` and `this(name, 1, null)`. Without the casts, a bare null could become ambiguous if another constructor with the same number of parameters takes a different reference type. I have to confirm each class has only one matching overload, or the build will fail, or worse, pick a different constructor. The `named is Propertyable` test in the model class works without the cast because `is` on an interface reference already does a runtime type check. `Monitor.Enter(expr_07)` still binds to the single-argument `Enter(object)`.

I will apply the same cleanup to every file with this pattern: the filter container, the named/describable/propertyable model class, the dialogical framework, and the other classes across both packages. I will keep each edit limited to removing casts, so the change is easy to review and any new semantics would stand out. The checked casts on results, such as `(MELBEVANEvent) events.remove(0)`, stay, because they are real downcasts from object.

Since behaviour should not change, the tests should guard against regressions rather than prove a fix. For the queue: a producer blocked on a full queue wakes when a consumer takes the head, and when `clear` runs. A consumer blocked in `nextMELBEVANEvent` wakes on add. The filtered take removes the first match in insertion order. `equals` returns true for the same instance and for two queues with equal events and capacity, and false when the capacities differ. `hashCode` changes when contents change. For the other classes, the tests should cover the null-argument constructors setting the expected defaults, and the copy constructors producing shallow copies. A clean compile with no new ambiguity errors is also part of the check.